The custom Wiegand code in the Wiegand tab is hard to follow because of its local variable names. The validation routine uses names like `r`, `fpass`, `ffilass`, `fusfs` and `fusl`. The device read and write code uses `len1`, `len2`, `pl2`, `UserFieleds` and `paritmaskcount`, and one name, `tempParityMask`, actually holds the parity field count. That makes the device string layout easy to misread when someone maintains it. Please give these locals clear, accurate names. Validation results, the string sent to the device and the parsing of a read string must all stay exactly as they are today.

Today the code is correct, but it hides what it does. `UserFieldParityFieldValidations` builds a digits-only regex named `r`. It looks up four row text boxes named `fpass`, `ffilass`, `fusfs` and `fusl`, plus a parity bit box named `fbitpos`. Only the control names passed to `FindByName` show which box is which. The write path counts user fields into a `LargeInteger` called `UserFieleds`. It counts parity fields into `ParityFields`, which shares its name with the `m_CustomWiegandInfo.ParityFields` property it reads from. It then collects the byte-reversed parity count into a string called `paritmaskcount`. The read path calls the two counts `len1` and `len2`. It stores the parity count text in `tempParityMask`, even though the real parity mask comes later in each record, and it names the mask word count `pl2`.

The real problem is the mask-versus-count confusion. Both the write and read sides call the parity field count a "mask". The actual `ParityMask` array is sized from the overall Wiegand Length, so a reader can easily mix up the two when checking offsets against the layout comment. I want each name to state its role. The regex becomes `digitsOnly`. The boxes become `successValueBox`, `failValueBox`, `startPositionBox`, `lengthBox` and `bitPositionBox`. The counts become `userFieldCount` and `parityFieldCount`. The hex string on the write side becomes `parityFieldCountHex`, the read-side text becomes `tempParityFieldCount`, and `pl2` becomes `parityMaskWords`. The serializer in the XML export block only needs to be `serializer`.

I also want to drop the `temp1` and `temp2` locals in the success and failed value loops and assign the parsed `uint` straight into `SuccessValue[i]` and `FailedValue[i]`. This keeps the same order: parse at the current `index`, store the value, then advance `index` by 8. The layout depends on that order. I am choosing renames only, not pulling the hex-reversal loops or the regex checks into shared helpers. The point is to make this code readable without touching anything that decides which bytes reach the device.

I need to watch for name clashes. The write method already has a `string parityField`, and the read loop declares a `ParityField parityField`, so `parityFieldCount` must stay distinct from both. `userFieldCount` appears in both the write and read methods, but they are separate methods, so there is no conflict. I should still compile and check that no other local in either method already uses these names. The order of the concatenated `retreivedString` must not change; only `paritmaskcount` gets swapped for `parityFieldCountHex` at the same position. In the validation, the conditions stay character for character the same. That includes the 0 to 512 range for start position and bit position, the 1 to 512 length check, and the single `CustomValidationRule.InValidateControl` call on the length box with `TOOLTIP_INVALIDLENGTH`.

Related files are getting similar cleanup, such as the inverted `bIsInValid` naming in the quick config validation. I can leave those to their own edits. I should make sure nothing outside these methods refers to the old local names, which it cannot, since they are locals.

A test should pin down the write-read round trip. Write a custom Wiegand with several user fields and parity fields, including a Length above 32 so the mask spans more than one word. Capture the string passed to `SetConfig` and check it is identical to the string produced before the rename. Then parse it back and confirm the counts, success and failed values, and parity masks match. For validation, test rows with an empty success value, a non-digit fail value, a start position of 513, and a length of 0. They should give the same results as before, and only the length failure should mark the control.